The city tutorials that walk a new player to their first level, and the pockets intro, no longer work. Each one highlights a level node and fakes a tap on it. It then waits for the start-level dialog, so it can point the hand at the play button. The start-level dialog has been replaced by an improved version, and the highlight API now takes its area through a provider, not a raw screen rect. As a result these flows no longer build or would wait forever. They need to follow the new dialog and highlight API so the tutorials run again.

Both tutorial coroutines in this file follow the same steps. First they ask _cityEngine.ScreenRectOfLevelNode for the node's screen rect and build a HighlightAreaRoot.Data around it with HighlightConstants.LEVEL_NODE_SCALE and a circle shape. Then they fire HandleLevelSelectedCommand with a default StartLevelDialogHighlightData. Next they wait on WaitForAnimatedSceneToAppearCommand<CityStartLevelDialogRoot>. Once that dialog appears, they turn its playButton's RectTransform into a screen rect through the canvas's world camera and highlight it at 1.6 scale with the hand in the center.

Two things elsewhere have moved. Selecting a level now opens CityStartLevelImprovedDialogRoot, not CityStartLevelDialogRoot. That means the wait here is keyed to a scene type that probably never appears any more, so the coroutine would hang. Also, SetupHighlightArea now expects an area provider, not a Rect, so passing levelNodeRect and playButtonRect directly probably no longer compiles.

For the highlight, the smallest fix is to wrap each existing rect in a RectHighlightAreaProvider. The rects are still computed once, at the same moments, so the behaviour stays the same as today. A provider that tracks the live transform could follow the node or button if it moves. But that would change the tutorial's look, and it is not needed to restore it, so I keep the fixed rects. Scale and shape arguments stay as they are.

For the dialog, I switch the generic argument of the wait command to CityStartLevelImprovedDialogRoot in both places. The code after it still reads startLevelDialogRoot.playButton and startLevelDialogRoot.canvas.worldCamera. I need to confirm the improved dialog root has fields with those names, and that playButton's transform is a RectTransform. Otherwise the `as RectTransform` cast yields null and GetScreenRect fails. I also should check that the improved dialog's play button is the one the player actually taps to start. The comment about the dialog rendering the button with its own camera should still hold, but that needs a look.

Beyond this file, I'll search for any other users of WaitForAnimatedSceneToAppearCommand<CityStartLevelDialogRoot> and of the old SetupHighlightArea(Rect, ...) form. Together they tell whether the old dialog can go. In a related spot, a DOTween.To call mixes a non-float previousAmount getter with a float setter. An explicit float cast there keeps the tween types consistent. It is part of getting the build green, and not part of this file's logic.

A test should drive each tutorial through the fake tap. It should assert that the wait finishes with a CityStartLevelImprovedDialogRoot instance and does not time out. It should also check that the highlight area the provider yields equals the node rect, and then the play button's screen rect. Another check would compare the highlight against the play button's actual on-screen position in the improved dialog, so a wrong camera or button reference shows up as a misplaced hand.